The namespace alias for DL500.Panel.Template is called DataStore. That is misleading, because the alias is really the template namespace, and it sits right next to a separate DataStoreMgr class. I want the alias named after what it refers to, so readers stop confusing template code with data-store code.

This file aliases DL500.Panel.Template as DataStore. It uses the alias for DataStore.TemplateInfo.Available() when it creates a panel from the first template. It also uses it for DataStore.Manager, which loads a decompressed panel stream. The same file calls DataStoreMgr.UseTemplateToFillDB, so "DataStore" seems to point at two unrelated things. Renaming the alias to Template matches the last segment of the namespace and removes that clash. It is purely a rename, and every call keeps the same target and arguments. I considered dropping the alias and writing the full namespace each time, but that would be noisier at these call sites.

Another file uses the same DataStore alias, so I'll rename it there too and keep the two consistent. While I'm at it, I'll change the Panel alias for DL500GUI.Reflection to Reflection. Today it forces PanelData to fully qualify System.Windows.Forms.Panel, which is why that field carries an explanatory comment. I need to check that no Template or Reflection type name clashes inside namespace DL500GUI, although DL500GUI.Reflection is already referenced by its full name here. No behaviour changes, so a clean build is the real test.